The NC conversion form is fragile. If the correction amount, the start XY, or the next-point tolerance box holds something that isn't a number, the conversion throws an unhandled exception instead of producing output. When the approach height R is at or below the cut depth Z, the warning asks "で良いですか？", but the user can only press OK, and conversion carries on whatever they meant. Dropping a non-DXF file shows it as text but leaves the file handle open. Bad input should fall back to a sensible value and show it in the box, the warning should let the user cancel, and files should be released after reading.

Right now the conversion routine calls float.Parse directly on F1tOfset.Text, this.F1tSXY.Text and this.F1tNextTolerance.Text. An empty or mistyped box throws a FormatException and the whole conversion aborts. The same method already handles textBoxOffsetN with try/catch, falling back to 1 and writing "1" back into the box. I'll use that same pattern for the three floats: 0 for the offset (shown as "0.0"), 5.0 for the start XY, and 0.5 for the tolerance. Writing the value back matters, because the user should see what was actually used. A stricter option would be to refuse with an error, but that would not match how offsetN already behaves in this form. The settings-based parses (D_F2tCuP and the others) I leave alone; they come from saved settings, not free text.

The sign flip for radioButton2 comes after the fallback, so a defaulted offset of 0 stays 0 either way. That's fine. The defaults are plain guesses at "neutral" values. The other form in the project that parses F1tOfset should get the same treatment so the two paths behave alike. That form seems to be changing alongside this one, along with similar fallbacks in the STL code.

The R<=Z check builds the WD string and then calls MessageBox.Show with only OK, so the question is purely decorative. I'll switch it to OKCancel with a "確認" caption and a question icon. If the result isn't OK, I return before any output is generated. When WD is empty, no dialog appears, because && short-circuits, so normal runs are unaffected. Esc or closing the box returns Cancel, which also aborts. That is the cautious choice for a machine-tool program.

For the non-DXF drop path, the StreamReader reading Shift-JIS text is never disposed. Wrapping it in using releases the file right away, so the user can edit or replace the file without closing the app. A test should enter garbage in each of the three boxes and check that conversion finishes and the boxes show the defaults. It should answer the confirmation with Cancel and check that no NC text is produced, then answer OK and check that output appears. It should also check that a dropped text file can be deleted or opened for writing right after it is displayed.